Some exports produce wrong or broken HEM files. Euler-angle rotation curves (localEulerAnglesRaw) come out as raw degree values packed into a quaternion instead of a real rotation. A curve on the animated root itself (empty path) cannot be resolved. A root with both a rotation curve and Euler curves at the same time fails. Humanoid bones that are not in the bone list, or have no transform, get a key count with no keys after it, which corrupts everything that follows. Exports should give readable files with correct rotations in all these cases.

Today the generic rotation chart builds its entries with new Quaternion(v.Value, 0): the three Euler degrees become x, y, z and w is zero. That is not a rotation, and readers get garbage. It also uses Add, so when a transform has both m_LocalRotation and localEulerAnglesRaw keys at the same time, the second insert throws on the duplicate key. I will convert degrees to radians and build the quaternion with Quaternion.CreateFromYawPitchRoll, passing Y as yaw, X as pitch and Z as roll, so the order matches Y then X then Z. I will use the indexer so the Euler value overwrites any earlier entry at the same key. A test should pin the order: with X and Y both at 90 degrees the result is (0.5, 0.5, -0.5, 0.5). A root with rotation w=1 and Euler Y=180 should end up as (0, 1, 0, 0).

GetFromPath splits the path on '/'. An empty path gives a one-element array holding "", so the lookup probably searches for a child named "" instead of returning the root. An empty path should give an empty list, so the loop runs zero times and the object itself comes back.

In the humanoid write, the position branch writes chart.Count and only then skips when the bone is missing from boneList or has a null m_Transform. That leaves a count with no entries behind it, and the reader loses its place. I will find the transform first, write 0 when it is absent, and only loop when it exists. The rotation branch has the same problem in its count, so it gets the same condition. A test with a Chest bone that is not in the bone list should read a count of zero and end exactly at the end of the stream. Separately, the export entry point returns true even when ExportClip fails. Opening the file outside the try means a bad path throws before any error is logged. Both need fixing so failures surface.